The tests hard-code the game's brand name, studio name and store package id, such as "Bit City", "VelreBex" and "com.velrebex.bitcity". A rename or a white-label build breaks them. The tests should check behaviour without depending on the product or publisher names.

In this file, the rating-prompt test in ProgressTests checks two branded strings. It expects the dialog text "Enjoying Bit City?" and an "open url" log entry for the market link with the exact package id. These assertions test branding, not behaviour. What matters here is that the prompt appears after two days, that the "Sure!" button opens a market details page, and that the prompt does not come back afterwards. So I am trimming them to "Enjoying" and the "market://details?id=" prefix. I am not reading the name and id from configuration, because that would couple the tests to however the build defines its branding.

The same loosening probably has to happen in the other test classes: the tutorial title, thanks screen, gift sender text, photo share text and bank branch name. For the bank branch, an absence check on "Bit City Branch" stops working once the name is generic. It needs a positive check that no older row follows the Moon's row. The trimmed assertions still have to be specific enough. For example, the final check that "Enjoying" no longer shows should still prove the prompt is dismissed.